When frames are exported as JPEG images, two things go wrong. The output folder is always named after the first recording, even when another recording is the one being exported. On Mono, the saved JPEGs also lose their Exif date/time and GPS tags. Each exported image should land in the folder of the recording it came from and should carry its timestamp and location on every platform.

In this file, both export paths build the output folder from context.Recordings.First().RecordingInfo.Path. So when the export worker moves on to a later recording, its frames still land under the first recording's file name. The export worker already knows which recording it is on through context.ExportWorker.RecordingIndex, so I index context.Recordings with that instead. Both places that compute sourcePath need this. I should check that RecordingIndex always stays within the list while exports run.

For metadata, the frame loop calls Exif.SetDateTime and Exif.SetGps, then bitmap.Save. Under libgdiplus, SetPropertyItem fails on bitmaps that were not read from a file, and the JPEG encoder writes no property items anyway, so the tags are lost. The Exif helper now keeps the items that failed to set and exposes Exif.Save, which writes an APP1 segment itself if the encoder left one out. I replace the bitmap.Save call here with Exif.Save, and the other file's export path does the same. A test should export from a second recording and confirm the folder name. It should also read back DateTime and GPS tags from a JPEG saved on Mono.